The home scene still refers to names that have been renamed on the popup state and the tutorial progress steps, so it is out of step with the rest of the project. It should use the current names and keep the same behaviour: the back key's return-to-title prompt and the home tutorial updates.

SceneHome uses two values in two places. The first is the guard before ShowCheckReturnToTitleMessage. It returns early while MessageBox.CurrentPopupState differs from PopupState.NONE, so the return-to-title prompt only appears when no message box is up. The second is the update loop, which calls UpdateTutorial while Tutorial.progress is below Progress.HomeRbPvP. In other files the popup-state spellings change to Close (CommonOpenClose.POPUP_STATE.CLOSE becomes PopupState.Close). MessageBoxManager.SetActive's named arguments become closedCallback and buttonActionType. This file has to follow those renames.

For the guard I compare against PopupState.Close. I still need to confirm that Close covers every case NONE did. If it doesn't, the back key is either always blocked or can open the prompt on top of another popup. For the tutorial I compare against Progress.Gacha. I should check whether Gacha simply replaces HomeRbPvP or is a different step, because the comparison is strictly less-than and a different step would move where UpdateTutorial stops. A test should pin down three things. Pressing back on home with no popup shows the prompt. Pressing back with a message box open does nothing. UpdateTutorial stops running once progress reaches Gacha.